The chart rendering code calls the helper that builds a series' merged clip-area geometry by an opaque name, ibitv. This happens at every clip-area call site: line, bar, stock, band, intensity-grid and similar series. Readers can't tell from the call what it does. The helper and its neighbours should get descriptive names so the clip-area paths can be read and maintained, with rendering behaviour left exactly as it is.

In this file, three drawing paths check whether serie.m_aClipAreas is non-null. When it is, they call ibitv with the series, the segment's minimum and maximum values, and the segment start and height, and store the result as serieClipArea. Two of them then clear the stencil and draw lmtke as a stencil. Going by its doc comment, the helper returns a merged clip-area DrawData for a series and a value range. It is a private member, so nothing outside the class depends on its name. The neighbouring helpers in the same file are just as cryptic: ibits renders the X grids, ibitt returns the grid rectangle, and ibitu renders the XY annotations. I'm naming them RenderXGrids, GetXGridRectangle and RenderAnnotationsXY. The clip helper becomes GetClipAreaForSeriesCache.

This is a pure rename. I could wrap the old name or leave an alias, but that keeps two names for one thing, so I'll rename the method and update every caller. Callers are spread across many renderers: stock, line, band, intensity grid, bars, line animation, and others still to check. A comment near the top of the bar renderer also mentions ibitv and needs updating. None of the arguments, the null checks on m_aClipAreas, or the dispose calls change. A full build is the real check that no caller is missed. Existing clip-area rendering tests, or image comparisons where they exist, should show identical output.